Applying the date filter on a report crashes with a NullReferenceException when the "from" or "to" date picker has no value, instead of just skipping that bound. Leaving either date empty should be allowed and should not stop the report from being filtered.

When _tableToFilter is set, the filter method checks each date picker with !filterFromDate.Value.Equals(DBNull.Value) && filterFromDate.Value != null, and does the same for filterToDate. The null test comes second, so when Value is null the Equals call runs first and throws. The null check never gets a chance to protect anything. The same pattern occurs in three places: the outer from-date check, the to-date check nested inside it, and the to-date check in the else branch.

The fix is to swap the operands so Value != null is tested first and && short-circuits before Equals is called. I could have used Convert.IsDBNull or a pattern match, but swapping keeps the existing logic and reads the same. The branches that follow, with their IsNullOrEmpty checks on ToString(), stay as they are. A test should cover from-date null with to-date set, to-date null with from-date set, both null, and both DBNull, and confirm that none of them throws.